Copy-assigning a property attribute or material attribute wrapper to itself is broken. AssignPropertyAttribute and AssignMaterialAttribute release the handle the target holds before they read the source's handle and take a new reference to it. When target and source are the same wrapper, the release can free the handle first, and then a new reference is made from a freed handle. Self-assignment should leave the wrapper valid, holding exactly one reference, and A_0 should keep its own handle as it does today.

Today both AssignPropertyAttribute and AssignMaterialAttribute call LiNwcAttributeDestroy on a's handle first. Only after that do they read A_0's handle and pass it to LiNwcAttributeCreateRef. The summaries say so too: "release-then-reference". If a and A_0 point at the same wrapper, or at wrappers sharing a handle whose count drops to zero, CreateRef runs on a handle that may already be freed. The fix is to reverse the order. I call LiNwcAttributeCreateRef on A_0's handle first and keep the result in a local. Then I destroy a's old handle and store the new one.

I considered an early return when a == A_0. It would handle literal self-assignment only, not two distinct wrappers that share one native handle. Taking the reference first covers both cases without a branch. The node, option set, material and light assign helpers elsewhere are moving to the same reference-then-release order, so these two should match. Both doc summaries need updating: the first should say that a may be A_0, and the second should say it follows the reference-then-release order. A test should assign a wrapper to itself and check that the handle stays usable. It should also check that the reference count is unchanged after a normal assignment: the old handle loses one reference, the new one gains one, and A_0's handle is still valid.